When a stock take item is selected before the list of stock takes has finished loading, the selection is lost. The list then shows nothing selected. The requested item should end up selected once the data arrives, so users land on the item they asked for.

SelectItem walks ItemsSource group by group and selects every entry whose id matches, so the last match wins. OnParentSet awaits _viewModel.GetStockTakes(), which probably fills or replaces ItemsSource. If a caller asks for an item before that load completes, SelectItem runs against an empty or stale collection. Then the reload puts in fresh objects and nothing marks the requested one, so the selection is gone. I'll keep the requested id in a nullable field, _selectedId, in SelectItem. After the await in OnParentSet, I'll call SelectItem again when an id is stored. Calling it a second time is harmless, since reselecting the same id is idempotent. Another option is to hook a collection-changed event, but that means wiring I don't need; the load completion point already exists here.

The stored id is never cleared, so a later reload will reselect it. That seems acceptable, but I'll check whether some deselect path should reset it. The foreach casts still throw if ItemsSource holds other types. A test should call SelectItem before the load, finish GetStockTakes, and assert the matching item is selected.